Several property getters in the Elrevia.SCI.Impl.MSIL code cast values to types they already have: the shared empty enumerable is cast to IEnumerable, and `this` is cast to SciTemplateParameterConstraintsList. These redundant casts clutter the code and hide intent. They should go, with behaviour unchanged.

Two getters return StubEmptyEnumerable.Instance wrapped in an explicit cast to System.Collections.IEnumerable. A third returns `this` cast to SciTemplateParameterConstraintsList. The enumerable casts only make sense if Instance can't convert implicitly. The property type is IEnumerable, so Instance is probably already that type or something that implements it. The other getter is in a class that is presumably SciTemplateParameterConstraintsList itself, or one derived from it, so the cast of `this` is an identity or upcast. None of these casts change what is returned or how it is compiled, so dropping them is purely a cleanup.

I'm removing the casts rather than changing the property types or adding helpers, because the types are correct and only the noise is wrong. I still need to check two things: that StubEmptyEnumerable.Instance converts implicitly to IEnumerable, and that the enclosing class really converts to SciTemplateParameterConstraintsList. Otherwise the build breaks. Existing tests should pass as before. At most, a test can assert that these properties still return the same singleton and the same instance.